The transparency-blend step in the effect factories leaks memory. Each time an effect is applied, the temporary image built by the transparent filter is drawn onto the target and then never released. Repeated edits then pile up GDI resources and memory. Each temporary image should be released as soon as it has been drawn.

At this point the code creates a TransparentFilterFactory_last with the chosen transparency level. It passes the result of CreateImageAfterTransparentFilter1(mbmp4) straight into grmerge.DrawImage. That image is never stored in a variable, so nothing ever disposes it. grmerge, mbmp1 and mbmp4 are disposed right after, so the blended image is the one GDI object left behind. I'll hold it in a using block around the DrawImage call. That keeps the draw size at mbmp4.Width and mbmp4.Height and releases the image even if the draw throws. It is smaller than a try/finally, and it won't dispose an image the caller still needs.

The same pattern shows up in another factory that draws a filtered bmp3 onto Clone, so I'm fixing it there too. Other callers of CreateImageAfterTransparentFilter1 may hold the same leak and still need a look. This assumes the method returns a new image each call rather than a cached one. I should check that, because disposing a shared instance would break later calls. A test should run the effect many times and confirm the output pixels are unchanged.